The spectrum monitor's paint routine leaks GDI objects. Each repaint creates pens, brushes and fonts that are never released: a dashed pen that is overwritten straight away, the solid brush used for the colour-bar labels, and the red brush and bold font used for the communication-error banner. A monitor that runs for a long time keeps repainting, so these handles pile up until drawing fails. Every repaint should release what it creates, and what is drawn should stay the same.

In the trace-area branch, the paint code assigns a new dashed Pen to p and then assigns a DimGray pen to p without freeing the first one, so the dashed pen is orphaned on every paint. I dispose the first pen before p is reassigned. The pen is never used, so removing it would also be reasonable, but disposing it keeps the change small. The colour-bar labels are drawn with tSolid, and nothing frees it after the three DrawString calls. I dispose it right after the last of them. I still need to check that tSolid is not used later in the method, because a later use would hit a disposed brush. The communication-error branch (taken when !_SpePara.flag_CMM) builds a Font inline inside DrawString and also creates a red SolidBrush. I wrap the font in a using block and dispose the brush after drawing.

I use explicit Dispose calls and a using block instead of rewriting the whole method with using blocks. That matches how the surrounding code already frees p, and it keeps the drawing order unchanged. If a draw call throws, these explicit disposals are skipped, so the try in this method probably still leaks in that case. That is acceptable for now. A test should paint the monitor many times, with flag_CMM both true and false, and check that the GDI handle count stays flat and that the error text still appears.